Double-clicking a record in the shared lookup grid sometimes opens the wrong record, or none at all, when the clicked row is not the current row. For example, this happens right after filtering, or when a double-click is raised without first selecting the row. The double-clicked row should always be the one chosen, so editing a person or item acts on what the user actually clicked.

Today the grd_registros CellDoubleClick handler checks only that e.RowIndex is not negative, then calls Escolher(Atual). Atual probably reflects the grid's current row, not the row in the event. The two can differ: after Filtrar repopulates the grid, or when the event is raised without a mouse click having moved the selection first, Atual may be stale or null. The clicked row is already in the event arguments. The cast (T) on the row's Tag assumes each row carries its record there, so I take the record from grd_registros.Rows[e.RowIndex].Tag. Keeping the RowIndex >= 0 guard still ignores header clicks. The Enter-key path can keep using Atual, because the keyboard acts on the current row. I still need to check that no placeholder row with an empty Tag can be double-clicked.

For testing, the new cadastro tests type a filter into txt_filtro and then raise OnCellDoubleClick on row 0. The test helper Evento currently looks up that method on Control, where it does not exist. It has to look up the method on the control's runtime type instead. The tests should then confirm that the edited person or item is the filtered one.